On a phone whose language writes decimals with a comma, the trackapp://map link opens Google Maps at the wrong spot or drops the coordinates. A link like lat=-33.8568&long=151.2153 should always open the map centered on exactly those values, with a dot decimal in the URL, whatever the device culture. The test suite should cover this case.

The map handler reads the lat and long query values with plain double.TryParse, which uses the current culture. Under a culture where the comma is the decimal separator and the dot groups thousands, "48.8584" either fails or comes back as a very different number. The handler then builds the center with an ordinary interpolated string, which also formats by the current culture, so even correct values come out with commas and break the lat,long pair. Both sides need fixing. The query is a fixed wire format, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float, which keeps the sign and exponent, and I wrap the URL in FormattableString.Invariant. Switching the whole app's culture would be the wrong fix, because it would change how numbers look everywhere else. A missing long still defaults to 0.

To test this, I add a theory case that swaps CurrentCulture for a comma-decimal clone of the invariant culture and puts it back in a finally block. It uses a negative latitude and checks that the URL reads center=-33.8568,151.2153.